The test methods in this gameplay test class, and in the sibling map and shared-components test classes, all carry a "J<number>_" prefix: J8_ through J18_ here, J1_ to J7_ and J19_ to J26_ elsewhere. The numbers don't mean anything to someone reading a test report. They repeat (several J12_, J13_, J14_ and J17_ tests), they are out of order, and they clutter names that already describe the behaviour in plain words. The test names should read as plain behaviour sentences with no numeric prefix, and the bodies and attributes should stay as they are.

Every [Fact] method in this class starts with a J-number and then a readable sentence, such as J9_TappingAnswersScoresTheRightOnesAndDropsTheWrongOnes or J16_PauseFreezesTimeUntilCloseAndMenuReturnsToTheMap. The sentence half already says what the test checks. The prefix looks like a sequence, but it isn't one. J12_, J13_, J14_ and J17_ each appear on more than one method, and J13_EachWonActivityIsSavedDoneOnce… sits after the J17_ pair, near the end of the class. So the numbers don't give a stable order and don't identify a test uniquely.

The numbers carry no information, and they have already drifted from the file layout. Test runners sort and display by method name. The prefixes group tests by an opaque number rather than by what they describe, and anyone adding a test would have to choose a number whose meaning nobody can reconstruct from the code. Keeping them invites more collisions like the ones already present.

I could renumber everything so the prefixes are unique and follow file order again. That would keep a convention whose purpose isn't clear from the code and would need maintaining on every addition. Stripping the prefix entirely costs nothing, because each remaining name is already a full behaviour description. I'll do that, and change nothing else: the [Fact] attributes, the using (Session s = new Session()) bodies and the static helpers like Progress all stay as they are.

The main thing to check is that dropping the prefix doesn't make two method names identical within a class, since that would fail to compile. The duplicated numbers here are all followed by different sentences, for example OrderAnswersSnapIntoTheirSlots and AnswersBeyondTheDragAnchorsWaitHiddenAndComeOutOneAMatch, so the stripped names stay distinct. The same holds in the other two classes, such as the two J5_ tests TheWorldButtonOpensTheChaptersAndSavesTheFirst and WorldButtonSpritesAndPictureFrame. None of the resulting names begins with a digit either, so they are all valid identifiers.

The same treatment has to cover the map test class (J1–J7) and the shared-components class (J19–J26), otherwise the convention would be half-removed. Anything that refers to these tests by their full name would break silently. That could be a CI filter, a trait-based selection, documentation or a checklist mapping journeys to J-numbers. I need to search the repository for "J" followed by digits and an underscore outside these files. If such a mapping exists, it probably needs updating or dropping, since the numbers were its only key.

No new test is needed, because behaviour doesn't change. What should be confirmed is that the test project builds and that the runner discovers the same number of facts as before, now under the new names, all still passing. A grep for the old prefix pattern across the test sources should come back empty, which ensures no class was missed.